The car script is hard to read because of redundant noise. Its log calls are written as MonoBehaviour.print, its spawns as UnityEngine.Object.Instantiate, and camera lookups as UnityEngine.Camera.main. Presence checks are wrapped in (bool) casts, and FindChild results get (Transform) casts. None of this changes what the code does, but it hides the logic and makes reviews slower. I'd like the script to read like ordinary hand-written Unity C#, matching the same tidy-up in the game, splash-button and other scripts. Runtime behaviour, log text and null handling must not change.

The car class derives from MonoBehaviour, but it calls inherited statics through their full type: MonoBehaviour.print, UnityEngine.Object.Instantiate, and UnityEngine.Camera.main for the main camera. Many presence tests are written as (bool)x, for example (bool)snd, (bool)rb, (bool)skidmarks, (bool)flagAttached, (bool)GameObject.Find("dbcarpos") and (bool)child.renderer. Results of tf.FindChild are cast to (Transform) before .gameObject is read or the result is stored into a Transform field. SetUpSkidmarks even upcasts skidmarks to UnityEngine.Object before passing it to Instantiate. All of this compiles, but none of it does anything.

Each removal rests on a language or engine rule, which is why it keeps the meaning. FindChild already returns Transform, so the cast adds nothing. The (bool) casts on engine objects and components call the same implicit UnityEngine.Object-to-bool operator that a bare if (x) calls. That means destroyed objects still count as false, exactly as before. The code already relies on this elsewhere, for example in if (!sound) and if (!flagAttached). For g && g.water, this works on the assumption that water is an engine object, which it probably is since .transform is read from it. In expressions like (bool)RuntimeServices.ToBool(g.multiplayerMode), the operand is already a bool, so the cast is plain noise. The other operand in that self-destruct check, GetComponent("NetCar"), returns a Component and goes through the same implicit operator.

I am choosing plain deletion over adding helpers or restructuring. The goal is readability with zero behaviour change, and a mechanical edit is easy to check line by line. I am leaving alone anything that is not purely redundant. UnityEngine.Random stays qualified because dropping it would clash with System.Random wherever System is imported. The RuntimeServices.EqualityOperator and Extensions.get_length calls also stay, since swapping them for == or .Length could subtly change comparison semantics, and that is a separate job. The explicit casts to WheelCollider, Skidmarks and Rigidbody stay as well, because GetComponent(typeof(...)) and Instantiate return base types and need the downcast.

There are a few edge cases. Unqualified Camera and print only resolve correctly if nothing in the class or its usings shadows them. I still need to check that the class has no member or nested type called Camera and no print of its own. initPos declares a local named transform that shadows the component's transform. I am keeping that as it is, since the comment there documents it and it is unrelated. Instantiate with no qualifier binds to the static inherited from UnityEngine.Object through MonoBehaviour, so fx_explode, fx_splash and BlastTire spawn exactly as before. All log strings keep the same text, so anything that greps the log still matches.

The same clean-up is going through the game controller and the splash Continue/NewGame buttons, removing casts around Camera.main and FindChild. In the splash buttons it also tidies position updates and string concatenation. I should sweep the remaining scripts for the same patterns so the codebase ends up consistent. I must not touch anything whose semantics might differ.

Since this is behaviour-preserving, the main check is that the project compiles cleanly with no new ambiguity errors. After that, a smoke run should confirm the following:
- The Halloween level turns the headlights on, and other levels turn them off when the headlights exist.
- Exploding a car plays the sound, spawns the effect and throws tires.
- Skidmarks instantiate at setup.
- Water entry splashes.
- Missing-child warnings print with the same text.
If a test exercised a car whose rigidbody or snd had been destroyed, it would confirm that the bare checks still treat destroyed objects as absent.